Several methods in the main form use local variable names that say nothing about their purpose or are misleading. The rotate helper calls its process "ejectproc", which looks like it was copied from the eject code. The eject helper tracks its result in a bare "b". The copy routine keeps the saved cursor as "keisenCursor" and the copy count as "num". The padding-color paint handler uses "rectTest". The file-name builder uses "Orju". These names should describe what they hold so the code is easier to read and maintain. Behaviour must stay exactly as it is.

This is a readability cleanup of local names, and nothing about what the code does should change. I'll go method by method and pick names that match the role of each value, reusing conventions that already exist nearby where I can, so the file reads the same way throughout.

In pictureBox_padColor_Paint the rectangle is just e.ClipRectangle, which gets filled with padColor. "rectTest" makes it sound like leftover debugging, so I'll call it clipRect. In the name-building method, the base file name without its extension is computed from FileInfo and substituted for the "%o" token. The other tokens are filled from short uppercase locals: YYYY, YY, MN, SS, WW. "Orju" fits neither that pattern nor any obvious meaning. I'll call it OO so it sits with its siblings in the run of Replace calls.

The two process helpers are where the naming actually misleads. DoRotate already returns a variable called isSuccessful, but its Process is named ejectproc even though it launches jpegrotw.exe. Anyone skimming would think it ejects something. I'll rename it to rotateproc in every place it is used: the StartInfo setup, EnableRaisingEvents, Start, WaitForExit and Dispose. DoEject, in turn, uses "b" for what DoRotate calls isSuccessful, so I'll adopt that name there as well. That covers its initial value, the catch, the check against ExitCode, and the return. I'm keeping the logic itself untouched. The result is still cleared when ExitCode differs from 1. The short-circuit on the success flag still keeps ExitCode from being read after a failed Start. Only the identifier changes.

In the copy routine, the cursor is saved before switching to WaitCursor and restored after ListUp. The line right above it already names the saved background colour oldBackground, so oldCursor is the natural match for what is now keisenCursor. The value returned by DoCopy is the count of copied files. It decides whether Finished() runs and whether the completion message box appears, so "copied" reads better than "num" in both conditions. Both conditions have to be updated together. Missing one would not compile, which is a useful safety net. I also need to check that none of the new names clash with fields or other locals in the same methods. In particular, oldCursor and copied must not already be declared in that routine, and clipRect must not shadow anything in the paint handler. That still needs a look across the whole file.

A matching touch-up elsewhere renames the closing-brace comment of the Exif element class to ExifElement. I'll keep that consistent with whatever the class is actually called, but it is comment-only and has no effect on code here.

Since none of this is meant to change behaviour, a clean build is the main check. Beyond that, a test should pin down the observable results that these renamed variables feed. Building a name with "%o" should still insert the original file name without its extension. DoRotate should still report failure when the process cannot be started. DoEject should still return false when the process throws or exits with a code other than 1. The copy routine should still show the completion message only when the copy count is non-zero and no cancel was requested.